The UnitDLTEntry wrapper, like the other script wrappers in Fusion.Scripting, still calls its native helpers for allocating, constructing, freeing and reference counting through ScriptFO. Those calls need to go through the shared helper module the rest of the wrappers are moving to. This keeps the wrappers consistent and building against one set of native entry points, without changing behaviour.

Today the UnitDLTEntry constructor asks ScriptFO.utBaseAllocPtr for 104 bytes. If that memory is non-null, it builds the CcgSSUnitDLTEntryInfo in place with ScriptFO.ConstructUnitDLTEntryInfo. If construction did not finish, the finally block releases the block through ScriptFO.FreeBase. Once fScriptObj is stored, ScriptFO.rtcAddRef is called only when it is non-null. The other wrappers, such as AutoPlanTheme and AutoFeatureUnit, follow the same pattern and are being pointed at Module1 for the same helpers. This one has to match so every wrapper calls one place. I am not touching the logic, only the class the calls are made on. Whether ScriptFO keeps any of these members afterwards still needs a look.

The edge cases stay as they are. The allocation size stays 104, a null allocation still leaves a null pointer, a failed construction still frees the memory, and no reference is added for a null object. Any further files that still call these helpers on ScriptFO probably need the same switch. A test should pin down that constructing UnitDLTEntry yields a non-null fScriptObj with one reference added, and that the project builds with every wrapper resolving these helpers through Module1.